The encryptor that signs and verifies the IT settings reports its key source through names that the settings-type enumeration does not define. The enumeration only knows Import and Customized, so this code and the view model that gates custom settings fail to build. Whichever key verifies or signs should be reported as one of the real setting types, so the rest of the app reads a value it understands.

CompositionEncryptor sets `_type` in four places. The constructor defaults it to `ITSettingType.RSAEncryptor`. Sign switches it to `ITSettingType.RSAKeyContainer` when it falls back to the key container. Verify assigns one of those two, depending on which encryptor succeeds. The enumeration has no such members: it has explicit values `Import = 0` and `Customized = 1`, kept fixed so serialized numbers stay stable. The view model's `EnableCustomSetting` also compares against a nonexistent `Custom`.

The mapping follows from what each key is. The embedded XML public key becomes Import, and the constructor comment should say so. The local key container becomes Customized. The view model then compares against `Customized`. I could add extra enum members named after the encryptor classes, but that mixes the crypto mechanism into a settings enum whose numbers get persisted. Mapping onto the existing values avoids that. The enumeration is also gaining a third value for other callers. This class never produces it, so I'll leave it alone here. Other places that read `Type` probably need a check for the same stale names. A test should pin three things: a fresh instance reports Import, successful verification with the public key reports Import, and signing or verifying through the key container reports Customized.